The out-of-process TorneRa test helper runs MDICode.EnviarRecibir without the process marked as TorneRa. The real program's Sub Main sets that. So the send/receive path under test can behave unlike the real program. The helper should run EnviarRecibir as TorneRa does.

TorneRaEnProceso.EnviarRecibir loads resources, then sets the owner's state on SolteVan.EvlaRex.EstadoDeUsuario: IdEntidadUsuario, UsuarioConectado and UsuarioConectadoEsPropietario set to True. After that it drives MDICode.EnviarRecibir and closes the message boxes as they open. It never sets SolteVan.ComponentesDeServidor.Constantes.TORNERA, which Sub Main sets when the real program starts. Any code that branches on that flag, probably inside the send/receive or server components, takes the path for some other program in this process. The message texts the test reads then may not match what TorneRa would show.

The fix is to set Constantes.TORNERA to True right after CargarRecursos, before the user state is set and before anything reads the flag. I don't want to call Sub Main itself, since it probably opens the UI and does more startup than the helper needs. The flag is process-wide, so setting it is fine here: Part021EnviarRecibirTests runs this helper in a process of its own. The summary should note that the program runs as TorneRa. A test should check that the returned message texts match what TorneRa itself shows for the owner.